The lord-change popup decides whether a hero is available by comparing its state to the bare number 1. This happens when it sorts heroes into available and unavailable lists, when an item is clicked, when selection markers are drawn, and when a change is confirmed. A reader can't tell what 1 means, and the check could quietly drift from the game's hero-state definitions. Every one of these checks should be written in terms of the named "free" hero state, so the intent is clear and consistent. Behaviour must stay exactly the same.

Right now ViewChangeLord uses the literal 1 as the "hero is free" test in six places. Two are in the list-building code, where heroes with state 1 go into availableHeroList and every other hero goes into unableHeroList. The rest are in the click handler, in the select-state refresh where a non-free hero is marked Selected, and in OnChangeLordClick, which rejects the change if either m_LordHero or m_CurrHero is not free. The same cleanup is going on in other classes, where command ids, item types and world point types are being replaced by named enums. This file is one piece of that work.

I'll compare against (int)EmHeroState.FREE instead of 1. The state field is an int, so the cast keeps the comparisons as integer comparisons, and I don't need to touch the hero data model. I could add a local constant or an IsFree helper, but that would create a second name for something the enum already defines. I still need to confirm that EmHeroState.FREE really equals 1. If it doesn't, this turns into a behaviour change instead of a rename.

The conditions keep their exact shape. Each == stays ==, each != stays !=, and the heroId check in the select-state branch is untouched. A test should cover both the list split and the confirm path. A free hero should land in availableHeroList and be selectable. Any other state should land in unableHeroList, and confirming the change with it should show the lord_change_006 or lord_change_008 hint text, exactly as happens now.